Search facet results are unreliable. The total matching-document count and the price bounds read back from a search response depend on aggregation names being typed by hand in two places, and several facet aggregations are built with the wrong shape. Responses should always yield correct counts and price ranges.

Today SearchResponseParser looks up the "base_count" and "base_price" aggregations by hard-coded strings. FacetAggregationBuilder, meanwhile, writes the base count under its own BaseCountAggregation name. If those names ever differ, TryGetProperty quietly fails and BaseCount, BaseMinPrice and BaseMaxPrice stay unset, with no error. I will have the parser read both keys from the builder, BaseCountAggregation and BasePriceAggregation, so one definition drives both writing and reading. BasePriceAggregation probably already exists next to BaseCountAggregation, but I still need to check. Keeping these as parser-local constants would leave the same drift risk in place.

While I am in the builder I also need to fix the request shapes. The base count becomes a filter over match_all, not a cardinality object. Vendor terms keep id 0. Option sets use "exclude", and categories use "category_ids". Rating filters use "from", and unassigned ids use "missing". A test should feed in a response built from the builder's key names and check that the count and the min/max price are read back.